Users still can't print labels or export them to PDF. That output needs Bulgarian user-facing text. It must tell them when there is nothing to print or the label won't fit on the sheet, when the printer's paper is smaller than the page, and why the chosen printer can't print right now.

The strings class holds localized Bulgarian text as static members, and it currently ends with the Elicom preset names. The new printing and PDF path needs several messages from it. PrintService.Pages throws when the list of items is empty and when SheetRenderer.Split yields no pages. Print warns once when the printer's page bounds come out smaller than the page. PrinterProblem reports a missing printer and probably a set of spooler states. The label renderer also needs a trial watermark caption. I'm adding all of these as a new section of simple properties rather than scattering literals through the services.

Print_PaperSmaller is a format string. The caller passes the page width and height first and the printer's measured width and height second. The sentence names the paper first, so it must use placeholders {2} and {3} before {0} and {1}. I'm formatting each with at most one decimal in millimetres. The printer-state strings are short fragments, probably meant to be joined into a longer sentence elsewhere. The fit message tells the user what to check. A test should confirm the format order yields the right numbers in the right places.